This canvas item refers to illuminant and list-item scope values under names that differ from the ones used elsewhere in the library: UseNone, UseD65 and ReportOnly. Sibling canvas items use still other names for the same ideas, such as NotUsed and D65Illuminant. The code should use the shared names for "no illuminant", the D65 illuminant and the data scope, so the project builds against one set of enum values. Loading saved observation conditions must keep working as before: a slot saved with no illuminant stays inactive but holds D65. The Lab L*, a* and b* list items should use the same data scope as the other colour list items.

The file restores observation conditions from a DTO in two places. One is an indexed loop over value.ObservationConditionList that fills existing slots. The other is a foreach that builds new MultiObservationConditionItem entries. Both read the illuminant through ObservationConditionItem.FromDTO. They treat IlluminantEnum.UseNone as meaning "slot inactive", then replace it with IlluminantEnum.UseD65, so an inactive slot still holds a usable condition. Further down, the Lab L, a and b ColorListItem instances are created with ListItemScope.ReportOnly. The trouble is naming. DefaultObservationConditionItem already uses IlluminantEnum.D65. The sibling items are being moved to IlluminantEnum.NONE, IlluminantEnum.D65 and ListItemScope.Data. UseNone, UseD65 and ReportOnly are probably not names the enums define, so this file drifts from the rest.

I will switch both restore paths to compare against IlluminantEnum.NONE and to substitute IlluminantEnum.D65. The logic stays the same. I considered adding alias members such as UseNone or UseD65 to the enums so this file compiles unchanged. I reject that because the other canvas items use yet another set of spellings, NotUsed and D65Illuminant. Aliases would spread several names across one value and keep the inconsistency alive. I will also move the three Lab list items to ListItemScope.Data, matching the Hunter Lab items and the axis list items elsewhere.

The edge case is the inactive slot. After loading, its Illuminant reads D65, so IsObservationCondition is the only thing telling it apart from a real D65 condition. Both loops must set that flag from the value as it was before substitution, and they do so today. The save path probably writes NONE back for inactive slots. It still needs a look so that a load and save round trip does not turn an inactive slot into an active D65 one. The other canvas items that check specific illuminants need the same renaming. Each comparison there should be checked to make sure it still tests the intended illuminant.

Tests should load a DTO containing one NONE condition and one ordinary illuminant, through both the indexed and the foreach path. The NONE entry should come back with IsObservationCondition false and Illuminant D65. The ordinary entry should come back active and unchanged. A further check should confirm that the Lab L, a and b list items report ListItemScope.Data.